The binary logs do not come out as one byte per byte of the sample. For 16-bit and 32-bit samples, and for doubles, every part except the top one can hold more than eight bits. For signed values the top part can too, so negative numbers turn into wide characters. Each part written should be exactly one byte, in the range 0 to 255, as the Int16-pair log already does. Separately, the text log writes only ", label" on each line and leaves out the sample's number. Each line should start with that number, written the same way on every machine whatever its locale.

Each binary writer splits a sample by shifting it and casting the result straight to char. A char keeps 16 bits, so the cast does not cut a part down to a byte. In the signed 16-bit writer, the Int16 is sign-extended to 32 bits before the shift. For a negative value, the high part becomes something like 0xFFxx, not 0xFF. The low part is the whole 16-bit value cast to char, not just its low byte. The 32-bit writers, the unsigned one, the Int32 one and the Double one, have the same fault in their middle and low parts. A shift by 16 or 8 keeps every bit above, so those chars can reach 0xFFFF. The unsigned 16-bit writer's low part has the same problem. Only the Int16-pair writer casts each part through Byte first, so its chars stay between 0 and 255.

The fix is to cast each part through Byte before the char cast, so only the low 8 bits are kept. I am copying the pattern the Int16-pair writer already uses rather than adding a mask with & 0xFF. The two give the same result, and the cast keeps all the writers alike. I am leaving the top part alone where it already fits in a byte. For the unsigned 16-bit writer, shifting a UInt16 right by 8 leaves at most 8 bits. For the 32-bit writers, shifting a UInt32 right by 24 does the same, including the Int32 and Double writers, since they convert to UInt32 first. The signed 16-bit writer is different. Its high part comes from a sign-extended 32-bit value shifted by only 8, so it needs the Byte cast too. The comments describe the old keep-16-bits behaviour, so I will rewrite them. That includes the Int16-pair comment that contrasts it with Log16, which should now say it behaves like Log16. I still need to check how the file object encodes chars. The point of keeping them at 255 or below is that each one should become exactly one byte.

The text writer casts the packet data to Tuple<object, String>. It then writes ", ", the label and CRLF, but never writes Item1. So every line starts with a separator and has no value in front of it. I will write Item1 first using Convert.ToString with CultureInfo.InvariantCulture. A plain ToString would follow the machine's culture. On a locale that uses a comma as the decimal separator, a double would come out as "3,5". That clashes with the ", " separator and gives logs that differ between machines. The invariant culture always writes a full stop. If Item1 is null, Convert.ToString on an object returns an empty string, so the line just starts with ", " as it does today. Using this needs the System.Globalization namespace.

The edge cases that matter are negative signed values and values whose lower bytes have high bits set. Take Int16 -1. Today it gives the chars 0xFFFF and 0xFFFF. After the fix it should give 0xFF and 0xFF. Take Int16 0x1234. The low part today is char 0x1234. It should be 0x34. For Int32 -1, all four parts should be 0xFF. The Double writer still drops the fraction before splitting, and I am not changing that here.

Nothing else in the file needs to change for this. The byte order stays high part first, and each sample still writes the same number of chars as before. Other code that reads these logs probably expects one byte per char. It is worth checking that nothing was working around the wide values.

A test should write known samples and check the exact chars produced. For Int16 0x1234 and -1, expect 0x12, 0x34 and 0xFF, 0xFF. For UInt16 0xABCD, expect 0xAB, 0xCD. For Int32 and UInt32 0x12345678, expect 0x12, 0x34, 0x56, 0x78, and for Int32 -1 expect four 0xFF chars. A Double such as 258.9 should give 0, 0, 1, 2. The test should also check that no char is above 255. For the text log, it should set a culture that uses a comma for decimals and check that a tuple of 3.5 and "label" writes "3.5, label\r\n".